The relation classes for TaiSanKhacPhapLy, DangKyTaiSanKhac, TaiSanKhac, GiayChungNhan and others build each field pair by casting the result of EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These casts make every relation depend on one concrete field class, when the factory's return value is already accepted as it is. I want the relation definitions to hand the factory's result straight to the relation, in every relation class and not only some of them. Which fields get paired, and the inheritance info set on each relation, must not change.

Each relation property builds an EntityRelation with its type, its field name and whether it is the PK side. It then calls AddEntityFieldPair with two fields, such as GiayChungNhanFieldIndex.GiayChungNhanId paired with TaiSanKhacPhapLyFieldIndex.GiayChungNhanId, each wrapped in an (EntityField2) cast. After that it sets InheritanceInfoPkSideEntity and InheritanceInfoFkSideEntity from InheritanceInfoProviderSingleton. The casts tie the relation code to one concrete field type, while the rest of the property works through interfaces such as IEntityRelation.

My plan is to drop the casts and pass the factory results straight through. I am not moving to another field class. Whatever the factory returns should work as the argument, so the relation code should not name a concrete type at all. I'll check that the AddEntityFieldPair overload still resolves without the cast, because with only the cast gone, overload choice could change if there is more than one. The field indexes, their order (PK field first, FK field second), the relation types and all inheritance-info lookups stay exactly as they are.

The same pattern repeats in many relation classes: DangKyTaiSanKhac, TaiSanKhac, GiayChungNhan and probably more. Every one needs the same edit, or the code stays mixed. A search for "(EntityField2)EntityFieldFactory" should show whether any are left. For tests, building a relation should give the same field pairs, in PK/FK order, as before. A prefetch or join across one of these relations, for example TaiSanKhacPhapLy to GiayChungNhan, should still produce the same join.